Start-up of the HSL application module is hard to diagnose: nothing records how long each step takes. We want the profiler to be able to note start-up steps in the trace, each with the milliseconds elapsed, so slow phases can be found without a debugger.

Today HslLogProfiler is only a lazily created singleton with IDisposable support. It holds no timing state and has no way to emit anything. To profile start-up I want callers to get the instance and hand it a message, with the elapsed time added for them. I'll give the class a Stopwatch started when the field initializes. That happens on construction, the first time the instance is requested, so times are measured from then and not from process start. Output goes through Trace.WriteLine because it needs no extra logging setup, though the message is still formatted on every call whether or not a listener is attached. That means adding the System.Diagnostics using.

The line is prefixed with "[HslLogProfiler]" and the milliseconds are right-aligned in six characters so consecutive steps line up. The watch is readonly and is never reset, so every step reports cumulative time. Dispose probably needs no change. A test should check that the message text and a non-decreasing millisecond value appear in a trace listener.